Two problems in payment and exchange-rate logic. When a cash discount's lines are entered with the longer period first (20 days at 1%, then 10 days at 3%), early payment should still give the larger early discount: 3% within 10 days and 1% within 20, whatever the line order. Separately, the exchange-rate check should still report unknown currencies and invalid dates as issues even when no valid entries remain to check. Silently dropping them lets bad input look clean.

For cash discounts, `CalculateCashDiscount` probably walks the discount lines in stored `LineNum` order and takes the first one whose `NumOfDays` window covers the payment date. With line 0 at 20 days and 1%, and line 1 at 10 days and 3%, a payment on day 5 hits the 20-day line first and gets 1% instead of 3%. I want the lines considered by period length, shortest first, so the tightest window that still applies wins. I prefer that to asking users to enter lines in order, because OCDC/CDC1 data comes from the client and line order there is not a rule. I still need to check whether `GetCashDiscounts` or the calculation is the better place to sort, and whether the by-date variant (`ByDate`, `Day`, `Month`) needs the same ordering. The test pins both edges: 3% on day 5 and 1% on day 15 for a document posted today.

For `GetMissingRates`, my guess is that the controller first removes entries it cannot or need not check. Those are unknown currencies like "XXX", local-currency rows, and a `DateTime.MinValue` date. It then probably returns an empty result early when nothing is left, before it records the invalid currencies and dates. Here "XXX" is unknown, and the "DKK" row is both local and undated, so nothing survives.

The result must still list "XXX" in `InvalidCurrencies` and `DateTime.MinValue` in `InvalidDates`, and `HasIssues` must be true. The invalid lists should be filled before any early exit. The existing test, where valid entries give an empty `MissingRates`, must keep passing.